This form still reads the IPP-mode flag under its old name on FormUtils. That name is being replaced across the viewer, so the form has to follow or the build breaks. In that mode it must still clear the icon and label grid exports with the "IPP" sensor text.

Right now the form checks FormUtils.IPPMode in two places. The constructor uses it to null the Icon, and because it is checked last it wins over CA mode. ReBind uses it to replace the sensor text passed to mGrid.AddStandardMenuItems with "IPP". The other forms are switching the same check to FormUtils.BELRANIXMode. That points to the flag being renamed in FormUtils, which I still want to confirm. Either way, this file would be the one left on the old name.

I am making a pure rename of the two references and keeping the order of checks as it is, so this mode still overrides CA mode in both places. I am deliberately not changing the user-visible strings: the "IPP" sensor text stays, and the comment about IPP mode still describes the behaviour correctly. A test should pin down that when this mode is on, the form's Icon is null and the grid menu gets "IPP" as its sensor text, including when CA mode is also on.